Instrument state change notices have no way to report the plate's motor door state. Every other piece of plate and daemon state (power button, cuvette id, network settings, daemon configuration, optical fibre switch, vapour detection and so on) has its own change case. Door movements therefore never reach anything that listens for state changes. A motor door case is wanted, placed in the union's declared order so that case numbering stays consistent. Reflection, the debugger view, and equality and ordering between notices should all treat the new case like the existing ones.

Today `Messages.Change` is a family of nested classes. Each one passes a numeric tag to `base(n)` and repeats that number in the `CompilationMapping` attribute on its field property. The cases run in declaration order: `PowerButtonReleased` at 19, `CuvetteId` at 20, `ControlClients` at 21, and so on up to `Configuration` at 28. They continue in another file with `OpticalFiberSwitch` at 29, `AlarmOutSwitchState` at 30, `VaporSensitivityLevel` at 31 and `VaporDetected` at 32. No case carries a `PlateTypes.MotorDoorState`, so a door change has no shape in this type.

I am putting the new case right before `PowerButtonReleased` and giving it tag 19. I could append it after the last case with the next free number, which would leave every existing tag alone. But the tags here clearly mirror the order in which the union's cases are declared, and the comments say the constructor tag and the mapping number must identify the same case. The door belongs with the plate-related cases, and keeping its tag in declaration order means every case from `PowerButtonReleased` onward moves up by one. That is 19 becoming 20 through 28 becoming 29 in this file, and 29 becoming 30 onward in the other file. Each shifted case has to change its `base(n)` and every `CompilationMapping` in the same step. For `Configuration` that means both field indexes 0 and 1. A missed one leaves a constructor and its mapping disagreeing about which case it is.

The new class follows the single-field pattern. It has an internal readonly `item`, an internal constructor passing 19, and an `Item` getter mapped as field 0 of case 19. It also carries the usual `DebuggerDisplay` and a `DebuggerTypeProxy` pointing at `MotorDoorStateDebugTypeProxy`, which I still have to write next to the other proxies. Those proxies are being renamed from the `...View` form to `...DebugTypeProxy` so they match the names the attributes already use, such as `PowerButtonReleasedDebugTypeProxy`.

A few things elsewhere have to move with this. `Change` is declared in several partial parts, and one part already declares it without `abstract`. In C#, an `abstract` on any part makes the whole type abstract, so I am dropping it from every part rather than from just one. The `CuvetteId` case refers to a nested type of the outer `CuvetteId`. That nested type is now named `yz`, and the reason for that name is unclear to me, so I will check it against the outer type's current definition. In another file, references to `DefUtils.InternalStateElements` get their full namespace so they still resolve. Comments that quote tag numbers, such as "Tag 21 must match" and "under case 28", now name stale numbers and need a look.

There are edge cases to watch. If equality or comparison between notices goes by tag first, as is likely for this shape, then the relative order of every case after the door shifts, and sorted collections of notices may order differently. If any code persists or transmits raw tag numbers, the renumbering would misread old data. That needs checking before this goes in. Matching on `Tag` values anywhere else in the project also has to be found and updated.

Tests should pin down three things. First, each case's `Tag` equals the number in its `CompilationMapping`, which a reflection test can check across all nested classes. Second, the door case reports tag 19 and returns the wrapped `PlateTypes.MotorDoorState` unchanged. Third, two notices of different cases still compare consistently after the shift, and the debugger proxy for the door case constructs without error.